The warehouse-stock voucher code refers to the three `AM_Enums.Change_Stock` voucher types by Korean member names: the store-to-store move, the unit-price change and the quantity change. Other code that handles the same types uses different names for them. The voucher builder and its header-total calculation should use the same English-named `Change_Stock` members as that code, so the project resolves one consistent set of names. Each voucher type must keep the same postings and the same header total it produces today.

In this file the detail-posting loop branches on `chitType` in three ways. A store-to-store move posts two entries per detail: stock in at STORE_TO_CD and stock out at STORE_FROM_CD, with the same quantity and amounts. A price change posts by the sign of `UNIT_PRICE_ADJUST`, and a quantity change by the sign of `QUANTITY_ADJUST`. Further down, the header total uses the same three-way split. A move takes the sum of AMOUNT. A price change takes the absolute value of the summed AMOUNT_ADJUST, and a quantity change the absolute value of the summed QUANTITY_ADJUST. All of these comparisons use the Korean members 창고간재고이동, 창고간단가변경 and 창고간수량변경. Code elsewhere is moving to `Change_Store`, `Change_Amount` and `Change_Quantity`, so this file has to follow.

I'll rename the references in place and keep every branch and its body as it is. This is a mapping of names, not a change in behaviour. I'll map the move to `Change_Store`, the unit-price change to `Change_Amount` and the quantity change to `Change_Quantity`. The trailing comment on the closing brace of the price-change block names the old member, so I'll update it as well. Otherwise it would point at a name that no longer exists. I'm not adding a lookup table or a fallback for unknown types. That would hide a wrong mapping instead of letting the compiler catch it.

The `Change_Stock` enum itself still needs a look, to confirm it declares these three members. Any remaining callers also need to compile against the same names. A test should cover each voucher type. A move should produce the paired in/out entries and a header total equal to the AMOUNT sum. The adjust types should give absolute totals: the comment's own example, +500 and -800, gives 300.